The drawing-parts class that turns part master data into plates holds its `MasterDataStore` reference in a private field named just `id`. Calls like `this.id.GetData(vobjPartsEx.Data[i].PartsID, ...)` read as though an identifier were being queried. Beside the many part IDs in the same methods, this is confusing and easy to misread. The field should carry a name that says it is the injected business master store and that follows the file's `mobj` member prefix. Behaviour must not change.

Today the constructor `zLNDrawBzMst2_Parts(MasterDataStore vobjzLNBzMst2)` stores its argument in a private field called `id`. That field is the only way the class reaches master data. It is used in the loop that builds each `zLNSFDLiner.Types.Plate`, where it is called twice to fetch `PartsEx_Parts` records by `PartsID`. It is also used near the colour-position logic, which calls `GetData_All_PartsEx_Parts` and `GetData_All_PartsEx_Material2` to feed `MakePartsInfo`. In those loops, `id` sits right next to `PartsID` and the index `i`, so a reader can easily take it for a key and not the store object.

I'll rename the field to `mobjBzMst2`. The `mobj` prefix matches the member/object style the file already uses, and `BzMst2` ties it to the constructor parameter `vobjzLNBzMst2` and the class name. I considered a longer English name like `masterDataStore`, but it would clash with the local naming scheme. I'll keep the field private and of the same type, so the public constructor signature stays as it is.

Every use has to change together: the declaration, the constructor assignment, the two `GetData` calls in the plate loop, and the two `GetData_All_*` calls. The field is private, so no other file should reference it. Reflection or serialization by field name would be the only risk, and I'll search the project to confirm nothing does that. There is no logic change, so the existing behaviour, including the exact -1 thickness sentinel check, is untouched. A useful check is that the class builds and produces the same plates and colour positions for a known parts set as it does now.